The private helper that switches the game into a room state is spelled "ChangeGameSate" in the room-navigation controller, and the same misspelling appears in the bubble controller. This makes the helper hard to find by search and looks careless to anyone reading the code. Both helpers and every place that calls them should use the correct spelling "ChangeGameState". Behaviour must stay exactly the same.

In this controller, a private method named ChangeGameSate takes a state name string. Its doc comment says it resets per-room HUD timers, patrol and activity animation before switching. It raises ResetGameStateHUDTimes and calls CancelPatrol on the Player, among other steps. The gym, kitchen and bedroom navigation paths call it: inside callbacks on the gym and kitchen paths, and directly before LaunchTransitionAnimation on all three. The bubble controller has its own private ChangeGameSate with the same typo, called from the SLEEP, FOOD and GYM bubble cases. Nothing is broken at runtime. Searching for "ChangeGameState" simply misses both helpers, and the name reads as a mistake.

I am renaming the method rather than adding a correctly named wrapper, because both helpers are private. No outside caller can depend on the old name, so keeping it would only preserve the typo. Each rename stays inside its own class, and the two helpers are separate methods, not shared code. The compiler will flag any call I miss in either file. The string arguments like "GameStateGym" are state type names and must stay as they are. No logic, ordering or transition-animation call changes. A test is not really needed, but the existing navigation and bubble flows should still switch to the same states after the rename.